The recommendation tip box's upgrade reward items do not display correctly. When the box is shown again with fewer rewards, template items that were hidden earlier stay hidden even though they should now show a reward. The reward list can also be null before it is first set. Every slot that has a reward should be visible, and the extra slots should be hidden.

In CheckCreateUpgradeRewardItem, when there are more template items in m_TemplateRewardItems than entries in m_UpgradeRewards, the loop starts at m_UpgradeRewards.Count and only turns the extra items off. It never turns on the items below that index. So if an earlier call had hidden some slots, because there were fewer rewards then, and this call has more rewards but still fewer than the templates, those slots stay inactive. The fix in this branch is to walk every template item from index 0 and set each one active exactly when its index is below m_UpgradeRewards.Count. That is simpler than tracking which items were hidden before.

Separately, m_UpgradeRewards is declared without a value. Reading its Count before it is assigned would throw, so I'll initialise it to an empty list. The else branch, which handles creating more items, probably needs a look to check it also re-enables items that already exist. A test should show the box with few rewards, then with more rewards but still fewer than the templates, and check that exactly the first m_UpgradeRewards.Count items are active.